Plants lose their scale when a scene is saved and reloaded: the scale is neither written nor read, so every plant comes back at scale 1. A plant scaled up or down should keep that size across a save and load.

Right now the plant's Read method reads Radius, Rotation, Seed, PlantDef, OverrideSeason and Season. A comment says Scale is not read or written, so it stays at its default of 1. Write emits the same fields and also leaves Scale out. The cause is this omission on both sides. I could patch Scale back in after loading, but the plain fix is symmetric: write Scale with XmlConvert.ToString next to Seed, and read it with ReadElement into m_Scale at the same position. ReadElement probably leaves the field untouched when the element is missing, so older files without Scale should still load at the default of 1. That needs a check.

The round-trip test should give a plant Scale = 2, write the scene to a string and read it back. It should then assert that the reloaded plant's Scale is 2, and keep the generation checks working on the reloaded plant.